Clicking the Mail Archive ribbon button a second time, while the mail list window is already open but minimized, should only bring that window back. It should not redo setup such as re-reading sys.config. Otherwise edits made to that file mid-session silently change live settings like ConnectionTimeout.

Today the second-click test only checks two things: the same MailList instance is reused, and its WindowState goes from Minimized back to Normal. Nothing stops MaButton_OnClick from running its setup path again on that click, and that path probably reloads sys.config into Config.Default. Setup work belongs to the first click only. The second click should just find the open window and restore it. Probably I need to guard or reorder the setup in the click handler, so the one-time work runs before the existing-window check only on the first open.

To pin this down, I write a different sys.config, with ConnectionTimeout at 900, just before the second click. After the click I assert that Config.Default.ConnectionTimeout is still 300. I keep the existing checks on window identity and on the restored WindowState. A short comment in the test states the intent, so a later reader does not read the config write as setup for the first click.